When the download history is reloaded at startup, unfinished entries come back in the wrong order: the newest ends up at the bottom instead of the top. Separately, when a finished download's total size is unknown, the recorded total size comes out wrong. The list should keep newest-first order, and finished items should show a sensible size.

On load, _historico is deserialized with the most recent entry first, and then each unfinished item is walked in that order. Each card is inserted at the top of the list, so walking front to back leaves the oldest on top and reverses what the user saw before closing. Iterating Enumerable.Reverse(_historico) inserts from oldest to newest, so the newest card lands on top. I use Enumerable.Reverse and not List.Reverse because the latter reverses _historico in place, and that list is probably saved back with SalvarHistorico. I should still check that nothing else in the loop depends on the index.

On completion, TamanhoTotal is set by casting downloadVivo.TotalBytesToReceive straight to long. I'm treating that property as possibly unset when the server sends no length. When it has no value, I fall back to BytesReceived, which for a finished download is the real size. This is an inference: I need to confirm the property's type and how it behaves when the length is unknown. A test should check that reload order matches the saved order, and that a download with no announced length records its received byte count.